In the method that builds the collision mesh, the local names are misleading. A GameObject is stored in a variable called collisionTrans. That looks almost the same as the _collisionTrans field, which holds a Transform. The MeshRenderer sits in a cryptic mrer. Rename these so that a reader can tell the object from its transform and can read the code at a glance. Behaviour must not change.

Right now the method destroys any earlier _collisionTrans object. It then creates a new GameObject named "collision" and keeps it in a local called collisionTrans, stores its transform in the field _collisionTrans, and parents it under m_ColliderRoot. Components are then added through that local: a MeshFilter, a MeshRenderer held in mrer that gets m_ColliderMat, and a MeshCollider with its cooking options set. Finally the renderer is disabled and HasCollision is set. Because the local and the field differ by only an underscore yet have different types, it is easy to call AddComponent on the wrong one or to misread which object gets destroyed.

I will rename the local GameObject to collisionObject and mrer to meshRenderer, and change only the uses inside this method. Both are locals, so nothing outside the method depends on them. The field _collisionTrans, the object name "collision", the material, the cooking flags, and the disabled renderer all stay exactly as they are. The one thing a check needs to confirm is that the build still compiles and that the collision mesh is created with the same hierarchy and components as before. Since no logic changes, no new test is needed.